The member subscription status code compares `sub_type` against bare numbers. 1 means a subscription, 2 means a turncard with a limited number of visits, and 3 means a cost. A reader has to remember that mapping, and only some of the checks carry comments. That makes the branches easy to misread, and a mistake is easy when someone edits them. Every one of these checks should state its intent by name, so the code reads clearly and stays consistent with how subscription kinds are named in the rest of the project. No behaviour should change.

In this file, several places decide what to do with a `DLMember.STMEMBERPAYRow` based on its `sub_type` integer. When picking upcoming subscriptions, future rows are kept only if `sub_type != 3`, so costs are excluded. The status-result loop branches on `sub_type == 1` for subscriptions and `sub_type == 2` for turncards. A separate pass over `MemberInfo3` handles `sub_type == 3` as costs. The message-building method repeats the same pattern. It finds `dtNextSubBegin` from future rows that are not type 3, branches on 1 and 2, and treats 3 as a cost in the `MemberInfo3` loop. Trailing comments such as "// Cost" and "//turncard" are the only hint of what the numbers mean, and the two `sub_type == 1` checks have only a nearby "// Subscription:" comment.

The project already has a `SubType` enum, I believe, with members `Subscription`, `VisitsLimited` and `Cost`. Before relying on it I still need to confirm that their underlying values really are 1, 2 and 3. If they aren't, this rename would silently change which rows go down which branch. I'll check the enum declaration, and where possible the place that maps the database values into it.

There are two ways to do this. One is to cast each comparison with `(int)SubType.X`. The other is to convert `row.sub_type` to the enum once per row, or to add a typed property on the row. The row comes from a typed dataset class, and I don't want to edit generated dataset code or add conversions for values that might fall outside the enum. So casting the enum member to int at each comparison is the smallest change that keeps the semantics exactly the same. It also touches nothing else. `TurnCardType` comparisons already use an enum, so these checks will match that style. I'll leave the existing comments in place. They're now redundant, but they do no harm.

On edge cases: any `sub_type` value other than 1, 2 or 3 still falls through the same branches as before. The inequality filters still let it pass, and the if/else-if chains still ignore it. I'm not adding handling for unknown types here, because that would be a behaviour change. The `!actSubs.Contains(subBegin.sub_id)` condition and the "keep the earliest start date per id" logic stay as they are. Only the constant in front of them changes.

Existing tests of the status and message output should keep passing unchanged. It's worth pinning two things. First, a test that asserts `(int)SubType.Subscription == 1`, `(int)SubType.VisitsLimited == 2` and `(int)SubType.Cost == 3`, so that anyone renumbering the enum later breaks the test instead of the branching. Second, a status test with a member who has one future subscription, one turncard and one future cost row. It should check that the cost is excluded from the "next subscription" logic and reported through the cost pass, and that each of the other two gets its matching message.